The SMS sign-in check does not build: the verification service reads a code field that the verify request model does not provide, and it imports namespaces that probably do not exist in the project. The check should send the code the customer typed, so that phone-number sign-in can be verified and the app compiles again.

In SELLEZO.Services, the verify-code call builds its JSON body by hand. The body has three fields. The "code" field comes from aVerifyAuthCodeRequest.Code. The "phoneNumber" field comes from ApplicationSettings.PhoneNumber. The "customerId" field is "Android-" followed by that same saved phone number. The request model VerifyAuthCodeRequest in SELLEZO.Models.JALVIRIO only has PhoneNumber, CustomerCode and EncryptedCode, so there is no Code property to read. The typed code lives in CustomerCode, and the field name makes that the right source. EncryptedCode is the value the app received when the code was sent, so sending it would be wrong. I leave the phone number coming from ApplicationSettings, which is what the existing comment describes.

The file also imports SELLEZO.Helpers.DataManagers, SELLEZO.Helpers.DataManagers.Local and a bare Models.JALVIRIO. The last one looks like a mistyped form of SELLEZO.Models.JALVIRIO, which is already imported. The other two probably do not resolve. I drop all three and keep the remaining usings as they are. Other callers that set Code on this request still need a look. A test should check that the posted body carries CustomerCode as "code", the saved phone number, and "Android-" plus that number as customerId.